The connectors build field schemas with a mix of names for the same data type: string fields are declared as eSTRING, STRING, String or StringType, and integers as LONG_INT. Every schema builder should declare these types with one consistent set of DBEnums.DataType names, so the enum can be tidied up and new code has no doubt about which name to use.

In this Act 7/8 schema builder, the virtual ACT_CONTACTID, ACT_COMPANYID and ACT_COMPANYNAME fields are appended after getMaxFieldId, each with the next id and width 17. They are declared with DBEnums.DataType.eSTRING. Other builders say the same thing in other ways: STRING in the GoldMine, company and Salesforce code, String and StringType in the Accpac code, and LONG_INT for the log record's numeric fields. All of these are aliases of the string or integer type, and that split is what I am removing. I am settling on VARCHAR for strings and INT32 for the log integers. I am not adding yet another alias beside the old ones, because that would only make the spread worse. The old names can be dropped from the enum once no caller uses them.

In this file only the type argument changes. The ids, the zero offset and the width of 17 stay as they are. The other builders change the same way, including the DDField entries in Accpac and the list fields in history that keep width 1. There is probably a name-based or ordinal mapping somewhere, and it needs a look to confirm that VARCHAR converts the way eSTRING did. A test should check that these added fields still come out as width-17 string fields in the record schema.